The game still carries several pieces that no longer earn their keep: the tutorial chapter chain and its per-role start triggers, the flow that places a wave's enemies at their spots with server data and counts deaths at their born point, and the dead-or-alive shortcut on the action controller. They should be retired. The tests that exist only to hold those pieces in place should go with them. What must stay covered is the tower flow: reading and ticking the rules before the first entry lets the player in, and the server then hands out the waves.

Two tests in this fixture lean on the parts being retired. The first, AWavesEnemiesComeAtTheirSpotsWithTheServersDataAndTheirBornPointCountsTheirDeaths, opens the tower map. It builds a BornPoint trigger over the first EndlessWave's index range. It reads goblin data from the server four times to check the green loot ratio an EnemySummary writes to XML. It activates an EnemyInstance at an EnemySpot and a HeroInstance, and finally drives KillAllBornPoint through OnEnemyDie calls. The second test starts by loading TutorialLevelList, chaining the chapters by _preId, asserting the three-chapter order and the warrior's skill start trigger. Only after that does it turn to the tower rules.

Since the enemy-spot activation, the born-point death counting and the tutorial chain are going away, those assertions have nothing left to check. I also expect them to stop compiling once the related types and members are gone. So I drop the whole first test. I could try to salvage bits of it, such as the loot summary check or the hero activation check. But they are all set up around the wave's born point, and keeping fragments would mean inventing new scaffolding for code that is no longer wanted. Removing the test cleanly is more honest than rewriting it to test something else.

For the second test I keep the tower half unchanged. It still runs "wait 0.1", then OpenTowerMap(game, false), then sends the Enter click on Checkpoint0's _externalScale and reads what is shown. That is the behaviour the task says must stay covered. I cut the tutorial lead-in, including setting AccountProfile._curRole to 1, which only fed the skill-trigger assertion. I rename the test to TheTowerRulesLeadIntoTheServersWaves so the name no longer promises tutorial ordering. I need to check that nothing later in the test relied on _curRole being 1. If the rules or waves path is role-sensitive, I will have to set it explicitly there instead.

On the ActionController side, IsDead is a one-line wrapper over CurrentHp <= 0. Removing it means any remaining caller has to compare CurrentHp itself or be deleted along with the feature it served. I still need to search the project for IsDead uses outside the retired code before taking it out. The same goes for the tower helper in this fixture: OpenTowerMap's true argument was only used by the deleted test. Whether that parameter is still worth keeping needs a look, though I will leave the helper alone unless it no longer compiles.

The remaining test should pin down that the rules screen blocks the first entry, and that once the rules are read and ticked the player gets in and receives the server's waves. The whole fixture should also build and pass without the tutorial list resource or the born-point types. That confirms nothing else in the tests quietly depended on them.